When a vehicle unit file (.ddd) is saved and finalized through the core, the vehicle is imported, but its evaluation never comes out up to date. The evaluation worker gets the vehicle but does nothing with it. As a result, the gaps between downloads and the vehicle overview, such as the last vehicle download, stay stale. Imported vehicles should be evaluated automatically, just as drivers are.

Today the evaluation worker's driver job, 돎, loads a driver by identity and returns at once if there is none. The vehicle job 돇 also calls 돎, passing a vehicle's identity, and the doc comment admits that nothing is done in that case. So a vehicle handed on by the import worker reaches the queue and is silently dropped. I could write a separate vehicle path in the worker. But the vehicle service already evaluates a vehicle through VehicleEvaluateLock, which covers the download gaps and the overview. So in 돎 I route the no-driver case there. I first check VehicleLoadMetadataOnly so that an identity that is neither a driver nor a vehicle still does nothing. I also reuse any stored evaluation metadata, stamping Time and EvaluationVersion 24 the way the service does.

The worker class needs a VehicleService field, created alongside the workers. It gets a null file storage, since the core keeps vehicle files in its database. Whether the service handles a null storage everywhere on this path still needs a look. The test saves a first-generation download, finalizes it, and polls VehicleLoad with Evaluation for up to about 15 seconds. It checks that the state becomes Evaluated and that Overview.LastVehicleDownload equals the download time.